After a self-update, the launcher tries to remove the leftover "_temp" copy of its executable when it starts. If that copy is still running or locked, the delete throws and startup fails. Startup should carry on, and the leftover should be removed on a later start.

On startup the code builds the path of the "_temp" copy next to the current executable. If that file exists, it clears the read-only attribute and calls File.Delete. The update path relaunches the new exe from the temp copy and then calls Environment.Exit(0). So the relaunched exe can reach this cleanup while the temp copy is still exiting and holds a lock on its image. File.Delete then throws inside startup and breaks what should be a normal launch.

Deleting the leftover is only housekeeping, so I'll wrap File.Delete in a try/catch that swallows the failure. The file stays in place, and since the check runs on every start, a later start can try again. I prefer this to a retry loop or waiting on the temp process, which would slow or stall startup for no real gain. I'll update both comments so they say the delete is tried and may be put off. A test should lock the temp file, start the app, and check that startup goes on with the file still there; a later start with the lock gone should remove it.